When either the piggy bank refresh or the piggy payment page request fails, the exception escapes the method instead of being handled by the existing success/failure check that follows. A failed request should produce the method's normal failure outcome rather than propagating out.

Right now the method starts `_piggyBankService.RefreshPiggyBank()` and `_paymentSystem.GetPaymentPageForPiggy()` together and awaits them with `Task.WhenAll`. When either task faults, `WhenAll` rethrows, so execution never reaches the check on `IsCompleted` and `IsFaulted`. That check is meant to decide the result, but as written it only ever sees two successful tasks. Its else path, whatever it does, is effectively dead, and the comment even admits the check only runs on success.

I'll wrap just the `WhenAll` await in a try/catch that swallows the exception, so control always falls through to the fault check. I'm keeping that check rather than moving logic into the catch, because it already reads each task's state. It also covers the case where both tasks fault, while `WhenAll` surfaces only one exception. The catch is probably inside an outer try, given the brace before it, so that may need a look. A test should make each service fault in turn, and then both, and assert the method returns its failure path without throwing.